The connection settings page in the ObreVel.Pages namespace has two misspelled private names. The method that raises the error-related property-change notification reads as "Raiser" instead of "Raise". The flag that tracks whether a proxy test is running has a lowercase "in" in the middle of a camel-cased name. These typos make the code harder to read and search, and they invite new call sites to copy the wrong spelling. Both names should be spelled correctly, and the page should behave exactly as it does now.

In this page class, every dependency-property change callback for the proxy fields ends by calling `RaiserErrorPropertyChanged` on the `PageConnection` instance. These fields are the address, password, port and username, plus the connection-mode switches. The generic `OnPropertyChanged` callback and the `Port_TextChanged` handler call it the same way. The method is private and fires `PropertyChanged` when there are subscribers. Separately, the private bool `proxyTestinProgress` controls the proxy test flow. `ButtonTestProxy_Click` uses it to choose between starting a test and cancelling one. `CurrentProxyTimer_Elapsed` checks it to decide whether a timeout occurred. `ShowTestErrorSuccessInUI` clears it. The cleanup path clears it after cancelling and unhooking `TestProxyCompletedHandler`. The button-text update uses it to choose the "CancelTest" message.

The problem is purely one of naming. "Raiser" is a typo for the verb "Raise", and "testin" breaks camel case. Nothing is functionally wrong, but the names are awkward to grep for. They are also likely to be copied into new code as this page grows.

I am going with a straight rename to `RaiseErrorPropertyChanged` and `proxyTestInProgress`, changing every reference together. One alternative would be to keep the old method as a forwarding alias. There is no reason for that, because both members are private. Any caller has to be inside this class, and there is no external or binding contract to preserve. A bigger rework, such as merging the error notification into the general `PropertyChanged` plumbing or replacing the flag with a state enum, is out of scope. It would risk behaviour changes in a cleanup that should have none.

The edge cases are all about completeness. Every use must be caught, including the static dependency-property callbacks that call through `pageConnection.` rather than `this`, and the instance call in `Port_TextChanged`. If I miss one, the compiler will flag it, because the old name will no longer exist. Because the field is private, reflection-based access is the only way a reference could slip through silently. I still need to look at the rest of the project for that, though it is unlikely. I also need to check that the XAML doesn't reference either name. Neither is a public property or an event handler, so it probably doesn't. The string passed to `PropertyChanged` inside the method is not part of the rename and stays as it is. Renaming the method must not alter which property name the UI hears about.

Nothing outside the renames needs to change. The test-flow logic is untouched: the timer stop, the cancel calls and `RestoreOldSettings`. The places that set the flag to true or false and the order of those operations are also untouched.

There are no new tests to write for a rename. The useful checks are that the project builds cleanly and that the existing behaviour holds. Editing a proxy field should still raise the error notification so validation visuals refresh. Clicking Test should flip the button to the cancel text, and clicking again should cancel. A timeout should still set `testRequestTimeOut` only while a test is in progress. Leaving the page mid-test should still cancel and restore the old settings. If any UI or view-model tests cover this page, they should pass unchanged.